IsValidUrl in VideoTimeline.MediaDraw accepts every string, because it returns true whenever any substring matches. Garbage such as text containing spaces is reported as a valid url, so the check is useless to callers. It should validate the whole url, not just a fragment of it.

Right now IsValidUrl builds a Regex in which every group is optional, and it has no anchors. IsMatch therefore succeeds on any input, because an empty match at position zero is always found. The doc comment even says so. The fix is to anchor the pattern with ^ at the start and \z at the end, so the whole string has to fit the pattern. I use \z rather than $ because $ also allows a trailing newline. Since I am tightening the pattern, I also allow a comma, plus square brackets in the path part, so IPv6 hosts and comma-bearing query strings are not rejected now that rejection actually happens. The fragment also gains the comma.

An empty string still matches, because all the groups stay optional. A null url still throws from IsMatch. I update the summary to say both. Callers that relied on everything passing probably need a look.

Tests should check these cases:
- a normal http url with a fragment passes
- a bracketed IPv6 host passes
- a string with a space fails
- "abc def" fails
- a trailing newline fails
- the empty string passes
- null throws